The TextOrientation enum in QuanoLix carries a pile of alias names on top of its real members: Horizontal, Vertical, RotatedLeft, RotatedRight, Up, Down, Backwards, Rotated90, VerticalBottomToTop and others. Each alias maps onto one of the canonical directions. Callers mix these freely, which makes it hard to tell which direction a given branch really handles. We want every caller to use the canonical member names and the duplicate names dropped from the enum. Rendering behaviour must stay exactly as it is today.

In this file, the size calculation for items and cells swaps width and height when the text attribute's Orientation is RotatedLeft or RotatedRight. The image-placement switch keys on Horizontal, Rotated90, RotatedLeft and RotatedRight, and starts from a Horizontal default. In the enum these names are pure aliases. RotatedLeft equals BottomToTop, RotatedRight equals TopToBottom, Horizontal equals LeftToRight, and Rotated90 equals RotatedByAngle90. Once the aliases leave the enum, this file stops compiling, so I rename each use to the member it already resolves to. That makes the change a no-op in behaviour, and I only have to confirm each mapping against the enum rather than reason about which direction the code "should" mean.

The alternative would be to keep the aliases and mark them obsolete, or to keep a few favoured ones like Horizontal. I prefer removing them outright. With aliases sharing values, a switch can look as if it has distinct cases when it doesn't, and two aliases of one value in the same switch won't compile. One name per value removes that trap. The cost is that every caller across the solution has to move at once: the Gantt serializer default, the DocIO mapping, the web cell renderer, the caption defaults and others. The whole build has to be checked, not just this file.

One edge case needs a look. Enum.TryParse on stored XML will no longer accept the old alias strings such as "Horizontal". Saved reports that wrote alias names would then fall back to the default instead of their intended orientation. I need to check how orientation values were serialized before. A test should render items and cells with BottomToTop and TopToBottom and confirm that width and height are swapped. It should also confirm that the image offsets for each orientation and vertical alignment match the previous output.